In the reminder list, every alarm shows the "open" alarm-clock style, even when the reminder is switched off. Users cannot tell active reminders from disabled ones at a glance. The icon should show each reminder's on/off state.

Right now the loop over remindList sets u.Style to "AlarmClockOpenStyle" for every record, no matter its IsOpen value. The value converter does the same: its Convert returns the same string and never reads value. So both paths that choose a style ignore the state. IsOpen uses 0 for on and anything else for off. I'll make both paths map IsOpen == 0 to "AlarmClockOpenStyle" and every other value to "AlarmClockCloseStyle". That keeps the code-behind assignment and the binding converter in agreement, so the two can't disagree about the same record. Fixing only one would leave that risk.

In the converter I use System.Convert.ToInt32(value) instead of a direct cast. The bound value may come in as another numeric type or as a boxed int, and ToInt32 handles both. A null value converts to 0 and so gets the open style. That default probably deserves a look.

I still need to confirm that an "AlarmClockCloseStyle" resource actually exists in the XAML. Tests should check 0 → open, 1 → closed, and that the loop gives the same result as the converter.